Building an effect pool (a PoolBoy whose inactive prefab carries PoolKapUMoru and a "Cestice" child for particles) is written three separate times, each a little different. The scene code should have one shared way to build such pools so every pool is built the same.

Right now three private helpers build effect pools: TabPool, which takes a particle-setup callback; Efekat in the Health setup; and Bazen in the Blades setup. They do the same job in slightly different ways. Efekat places the pool object at (-200, -200, 0). Blades' Bazen names the prefab "_Kap", hardcodes a duration of 1 and adds no "Cestice" child. I'll put one public static Bazen on Scena. It takes a name, a parent and a duration, plus an optional callback for the particle child, so the Health pools can simply leave it out. Every caller then calls it, and the three private helpers go away.

Some edge cases follow from this. Health pools no longer get the -200 offset, so I should check that PoolBoy or PoolKapUMoru positions each copy anyway. Blades prefabs now get an "_Efekat" name and an empty "Cestice" child, so I need to check that nothing looks them up by "_Kap" or by child count. A test should confirm that every pool's prefab is inactive and has PoolKapUMoru with the given vreme_trajanja, that it has a "Cestice" child, and that the callback runs on that child.